The test comments in WorldTests begin with labels such as "Job 9:", "Job 10 rules:" or "Job 12:". These numbers point to a work breakdown that a reader of the tests cannot see, so they mean nothing to anyone picking up the file. The other test classes carry the same kind of "job N" labels. Each comment should simply say what behaviour its test checks. The descriptions themselves are fine and should keep their exact wording. This keeps the test suite readable on its own terms and stops it from depending on outside numbering.

Each test in WorldTests has a one-line comment above its [Fact] that says what the test pins down. For example, DayColoursFollowTheClock is about the Pot's DayManager following the clock, and BackKeyInEachScene covers how the back key behaves in each scene. Every one of these comments starts with a prefix like "Job 9:", "Job 9 rules:", "Job 11 rule:" or "Job 12:". Those numbers group the tests by some breakdown of work. A reader of the file has no way to look them up, and the grouping already shows in the test names and the order of the tests.

Nothing here is broken at runtime. The issue is how the tests read. A prefix such as "Job 10 rules:" hints at a document the reader should consult, and no such document sits next to the code. The numbering also crosses files. The sibling test classes use "job 1" through "job 8" and "Job 14" through "Job 17", so WorldTests only makes sense next to them. If anyone renumbers or regroups the work, the labels go stale without anyone noticing. I want each comment to stand alone as a plain statement of the behaviour under test.

I could replace the prefixes with something richer, such as a trait attribute per area or region markers. That would bring in new structure and still keep an outside scheme alive. I prefer to just delete the prefix, including its "rules"/"rule" wording and the colon. I will keep the rest of each sentence word for word, because those sentences are the real specification and they are already precise. Examples are "the week starts at Friday midnight: a claim just after it blocks, one just before it does not" and "no roll before nextRandomEvent". I will not rewrite any of them.

The edge cases are the variant forms. Some say "Job N:", some "Job N rules:", one says "Job 11 rule:", and PotTests and SaveTests use lowercase "job N:" in trailing comments after [Fact]. Each form needs stripping in a way that leaves the first word of the description clean and in the same case as it already is. The comments that follow the helpers, such as the Nursery() and Count helpers, need to keep their positions above their own tests. I am touching only comment text, so no attribute, method name or assertion moves.

The same cleanup has to happen in the other test classes too. PotTests has job 5 through job 8 as trailing comments on [Fact] lines. BehaviourTests has Job 14 through Job 17. SaveTests has job 1 through job 4. If I cleaned only WorldTests, the suite would be half labelled, which is worse than either state. After the edits I should search the test sources for any leftover "job" or "Job" that refers to this numbering, and make sure no identifier or string in the tests actually contains the word.

The tests cover a spread of world behaviour: day colours blending by hour, wrapping across midnight, one random effect per load and only when in season, the weekly plant granted once a week from Friday midnight, the encyclopedia and its popup, Boot choosing Title or Pot, the back key in each scene, and locks surviving a restart. They should all pass exactly as before, since only comments change. Running the whole suite once afterwards confirms that the edits stayed inside the comments and nothing else moved.